The SDKItem class carries redundant code that static analysis flags and that makes small methods harder to read. There are duplicate float casts in the orientation check, a throwaway local that exists only to receive the parsed CloseTime, and color helpers that build a temporary Color just to return it. The wanted outcome is a tidier SDKItem whose behaviour is unchanged. Orientation detection, CloseTime parsing and the colors returned for normal and pressed states should all stay as they are. This matches the warning-cleanup pass going on across the rest of the project.

In SDKItem, both constructors decide IsPortrail by casting Screen.width and Screen.height to float before dividing. Casting one operand is enough, because the division is then done in float either way. In the JSON constructor, CloseTime is read by parsing into a local fl with invariant culture and then copying fl into the field. ColorConvert and ColorPressConvert each assign a new Color to a local named result and return it on the next line.

None of this is wrong. It is noise of the kind warnings and code inspections point at. The same cleanup is being made elsewhere in the project: removing redundant `as GameObject` casts, `? true : false`, unused locals and temporary result variables. I want SDKItem to follow that pattern.

I'll keep the cast on Screen.width so the comparison against 1.0f still uses float division and is not truncated to an integer. CloseTime is a public field, not a property, so float.TryParse can write to it directly as the out argument. One subtlety: if parsing fails, TryParse sets the out value to 0. The old code set CloseTime to 0 in that case too, so the outcome is identical. Because the call sits inside a try, an exception thrown by the lookup or by `.str` still leaves CloseTime as it was, just as before. The color helpers can return the new Color directly, and ColorPressConvert keeps its step of 20 and its `< 255` checks unchanged.

A test should pin down a few things. Portrait and landscape detection should hold for screen ratios on either side of 1. CloseTime should be 0 for an unparsable string and parse correctly for a string like "3.5". The pressed color should shift Y and Z only when both stay under 255.